In BugElement, two local variables carry misleading names. In the tongue-dodge logic, the normalized direction toward the current waypoint is called "goingLeft", although it points wherever the waypoint lies. In the idle MovingAround case, a position vector is called "currentSpriteTransform". These names make the dodge and idle-movement code harder to read and review. I want them renamed to describe what they hold, with behaviour unchanged.

In the dodge code, the vector is computed as the normalized difference between GetCurrentWaypointTarget() and mTransform.position. It is the direction to the waypoint, not a leftward direction. It is then compared by dot product against the two perpendiculars to TongueDirection, crossed with forward and back. The nearby comment already speaks of "heading toward the current waypoint", so the name "goingLeft" contradicts both the maths and the comment. I'll call it toWaypoint, and update the sqrMagnitude guard and both Vector3.Dot calls that feed testA and testB. The testB > testA comparison stays as it is.

In the BugHobby.MovingAround branch, "currentSpriteTransform" holds mySpriteTransform.position, a Vector3. That is a position, not a Transform. I'll rename it currentSpritePosition where it feeds the distance to mIdleMoveTarget and the dir vector. Both variables are locals, so nothing outside these methods refers to them. I considered wider cleanups, such as the guard on a normalized vector's sqrMagnitude, but I'm leaving them alone so this stays a pure rename. No test should change: the dodge side choice and the idle movement toward mIdleMoveTarget should behave exactly as before, and compiling cleanly confirms every use was renamed.